DrakeCoccoon's weak point cannot be damaged. A player's attack passes straight through it, so the point keeps the boss alive until the death sweep drops it. Players should be able to hit the weak point and kill it, and it should then fall off the stage. The boss test should check this.

Right now DCWeakPoint is a plain FPBaseObject. While it is intact, its update only resets the parent's releaseTimer to 0, and Action_Fall is reached only through the boss's death sweep or a clip event. Player attacks have no way to reach it. I could write a custom hitbox check, but FPBaseEnemy already provides DamageCheck and invincibility. So I'll rebase the point on FPBaseEnemy. In the intact branch I'll count invincibility down by FPStage.deltaTime and call Action_Fall when DamageCheck returns KILLED. The boss's own sweep still calls Action_Fall as before. I should probably check that the new base class doesn't change how the point is spawned or counted by the stage, and I need to update the summary comment.

In the boss test I'll move the State_Shooting check from frame 200 to 202, which confirms the point still holds the boss up at that frame. Then I'll fetch "DC Point" and step once. That is the frame Lilac's whip should kill it, so health should be at or below 0 and falling should be true. After that, the later State_Death and DCWeb checks at 230 still apply.